The grid event handlers in this form no longer build against the current Brabevex client components. `Fill`, `MountColumns` and `MountRowPre` on the grid component now take their flag arguments (`hasModifiedRows`, `hasAppCols`, `modified`) by reference, not as output. The calls need to match so the form compiles again. Any stale `using` directive that is no longer needed should go too, and the other forms built on the same components need the same treatment.

The fill, mount-columns and mount-row handlers wrap the component's Pre/main/Pos calls. Today they pass `hasModifiedRows`, `hasAppCols` and the `modified` flag to `componDgBrabevexObjs` with `out`, and the component now declares those parameters as `ref`, so the calls no longer compile. In `MountRowPre` only the last argument changes. `eventType` and `rowState` stay `out`, and so does the colour from `FillPre`. The main fix is to switch those three arguments to `ref`. I am not adding adapters or overloads, because the component's contract changed and the callers should follow it. Other forms need the same edit on their grid calls, and in at least one the form's `ClosePre` goes the other way, from `ref` to `out`.

With `ref`, each variable must be definitely assigned before the call. These look like the handler's own `ref` parameters, which would satisfy that. The sibling form's `dgBrabevexObjs_MountColumns(ref bool hasAppCols)` suggests that pattern, but I still need to check the declarations here. There is also a change in meaning: the component now sees the caller's incoming value and may leave it as it is rather than overwrite it. A test should pin down that `hasModifiedRows` and `modified` come back correct both when the component changes them and when it leaves them alone. I am also dropping `using Brabevex.Client.Property`, which is probably unused. A clean build will confirm nothing in this file still depends on it.